Saving the detail settings accepts a backup folder that sits inside the image (PHO) folder or the original image folder, even though the folder check refuses that layout. Because the check is only advisory, a direct submit can still store the nested folders. The save itself should refuse such folders and keep the stored folders unchanged.

Today Execute reads sharefolderBK and sharefolderPHO, normalises them with GetFormatFolders, and then, as its own summary says, rechecks only the image folder nesting rule. The "checkbackupfolder" call that warns the user is advisory, so a client that skips it or posts the form directly can still save a backup folder nested in the image or original image folder. Putting the check in the UI path is not enough. The save has to enforce it.

I'll add two IsSubFolder checks right after GetFormatFolders, one of the backup folder against originalImageFolder and one against imageFolder. Each throws an OperationException with Msg_Error_ImageSubFolder, the same message key the check path uses, and the summary comment gets updated to match. The paths are compared only after GetFormatFolders runs, so differences in path formatting are probably already handled. The matching save page elsewhere gets the same two checks. A test should post a backup folder of C:\Deploy\Pho3\bk with C:\Deploy\Pho3 as the image folder. It should then assert that the reply says "cannot be a sub-folder" and that the stored BKFolderPath is not the nested path.